The design classes for flexure (and likewise shear, torsion and the combined case) apply the safety factor by overwriting the user's load in place, so M is multiplied by safetyFactor on every call to calculation(). Running the same object twice with a factor other than 1 makes the design load compound, and the results drift. The input load should stay as entered, and repeated calculations should give identical reinforcement and capacity checks. The factored value should be applied consistently everywhere it is used.

Right now parameterCalculate() does this.M = this.M * safetyFactor. calculation() calls it first, and then the compression-zone depth x = h0 − sqrt(h0² − 2e6·M/α1/fc/b) and As use that mutated M. resultOutput() and simpleResultOutput() compare 1e6·M against Mu. Because M is overwritten, a second calculation() with safetyFactor 1.2 works with 1.44 times the original moment. The user-facing input also no longer matches what was typed in. The shear, torsion and combined classes have the same pattern with V and T.

My fix is to leave M untouched and keep the factored moment in a separate public field, Md, documented as γ0×M in kN·m. parameterCalculate() sets it fresh on each call, so it's idempotent. I considered resetting M or tracking whether the factor was already applied, but a separate field is simpler, and it keeps M meaningful as input. Every place that uses the design load has to read Md: the x formula and both 1e6·M versus Mu comparisons in resultOutput (the ≤ branch and the later > branch) and in simpleResultOutput. If I miss one, the check and the reinforcement go out of sync. The display text "M＞Mu" can stay as it is. The same approach carries over to Vd and Td in the other classes. The combined class uses Td/Vd in the pstL_min ratio and in beta_t.

Edge cases don't change. When Md exceeds α1·fc·b·h0²/2 the square root is NaN, and output still screens that out through the Mu check. With a safety factor of 1, Md equals M, so existing results hold. A test should run calculation() twice on one object with safetyFactor 1.2 and check that M is unchanged, that Md is 1.2·M, and that x, As and the resultOutput strings are identical across runs. A second case should put M just below Mu/1e6 but with Md above it, so the "应加大截面尺寸" branch is selected.